The fixed-coil calculation helpers carry placeholder names that say nothing about what they do, such as TmpPCalcTfinalForFixed and TmpPCalcfinalForFixedPart. The same names recur in the freon and water coil classes, and the glycol code has similar ones. Readers have to open each method to learn that one computes coil results for a given capacity and the other returns the air outlet temperature error used in root finding. Behaviour must not change; only the names should become descriptive.

In the freon evaporator class, TmpPCalcfinalForFixedPart takes a capacity and calls UsageDataFreon.setCapacity. It then recomputes the freon flowrate and the rest of the fixed-coil results at that capacity. TmpPCalcTfinalForFixed calls that part and returns _t2final minus UsageDataFreon.AirOutTemp.Value. NumMethods.RootFinding drives this residual toward zero between _pmin and _pmax when the air temperature is the input. After the root is found the code evaluates it once more, so the internal state matches the chosen capacity before calculateEvapDp runs. The names hide all of this. I'll rename the residual to AirOutTempDeviationAtCapacity and the worker to CalcFixedAtCapacity. That tells the reader one returns a deviation and the other only has side effects.

The methods are private, so the change is a pure rename within each class. The other freon and water classes define their own private copies, and I'll give those the same names so the pattern reads the same everywhere. In the water class I'll also drop the leftover "1.1", "1.2" and "oras" section comments and the stale "calculate capacity from part 1" comment. The glycol helpers tmpcalc and TmpPCalcHydrPd get names in the same style. Bodies, arguments and RootFinding tolerances stay the same, so no new test is needed. It is still worth checking that existing fixed-coil runs with air temperature input and with capacity input give identical capacity, _t2final and pressure drop.